When a new sale-process template row is saved with nProcessID 0, it is stored with that zero and the pages can't find it, because they look processes up by nProcessID. A new process should get its own identity from its row key when saved, so the pages can find and open it.

Today nInsertSaleProcessTemplate builds an insert for the SaleProcessTemplate table, runs it through DbHelper.Scalar and returns the new nSaleProcessTemplateID. It stores whatever nProcessID the caller passes. A brand-new process arrives with nProcessID 0 and is saved as 0. Every new process then shares the same meaningless id, and a page looking one up by nProcessID cannot tell them apart.

The key isn't known until the row exists, so the caller can't fill in nProcessID ahead of time. After the insert I keep the returned id. If nProcessID was 0, I run a short update that sets nProcessID to nSaleProcessTemplateID for that row. Rows that already carry a process id, such as further rows of an existing working copy, are left as they are. The method still returns the key, so callers don't change. A doc comment should record this convention. A test should save a new process and check that it can be reached by the returned id. It should also check that a row inserted with a nonzero nProcessID keeps that value.